In the shop, clicking a car's buy button runs the item-selection update that applies to item buttons, but a car button only carries car data, so that step misbehaves. The paint colour swatch also fails to show the intended dimmed colour in some display states. Both need fixing.

Today OnClick, when isClick is true, walks thisTypeButtons and updates the selection for that item type. For a button of ItemType.car that makes no sense, since the button holds only carData and there is no item selection to change. So I'm guarding the branch with type != ItemType.car rather than touching the loop itself. That keeps item buttons unchanged and leaves the rest of OnClick running for cars. I'll add a short comment explaining why cars are excluded. Whether the car path needs its own selection handling elsewhere still needs a look.

In the display code, two branches compute a half-white opaque color but never assign it to paintColor. One of them also swaps the sprite and calls SetNativeSize. So the image keeps whatever tint it had from before. Assigning paintColor.color = color in both branches fixes that. A test should check that clicking a car button leaves the item selection alone, and that the swatch shows the dimmed colour in both states.